The CBC encrypt and decrypt helpers in this class do not reliably derive the same base key as the rest of the class. Which result the shared cached base key holds depends on which method runs first in the process. Data encrypted in one call order may then fail to decrypt in another, or may not match what the other side of the protocol expects. All four CBC overloads, with and without a key mask, should turn the built-in password into bytes the same way, so that results do not depend on call order.

Each CBC overload (EncryptArrCBC and DecryptArrCBC, with and without keyMask) lazily fills the static _passwordBytes1 from _passwordString1 by calling HexToBytes. That field is shared. If other paths in the class fill it through a different conversion, which I probably expect ConvertToBytes to be, then the cached bytes depend on which method runs first. The CBC methods would then use a key that differs from the one the rest of the class assumes, or they would poison the cache for everyone else. I still need to check where else _passwordBytes1 is assigned and what conversion those places use. The fix is to make the CBC overloads call ConvertToBytes too, so there is one way to fill the cache.

I prefer this to giving the CBC paths their own cached field. A separate field would keep two different base keys alive in one class, and the null check exists precisely so there is a single base key. Where a caller passes a key, the key overloads still XOR it with the base bytes. The keyMask overloads still use the base bytes only when key is null. Only the source of those base bytes changes.

Some edge cases need care. The length that ConvertToBytes returns must be a valid Rijndael key size, because it goes straight into algo.Key. It must also match the length of caller keys that Xor combines with it. I need to confirm that before relying on it. Any data already stored or exchanged that was encrypted with the old derivation would no longer decrypt, so I should check whether such data exists. A test should cover three things. First, an encrypt/decrypt round trip for each overload. Second, that the ciphertext is the same whether a CBC method or a non-CBC method first fills the cache. Third, that a known input with a fixed key, mask and IV gives the output the counterpart expects.